The market-watch DC configuration dialog doesn't build cleanly. Its confirm handler declares its temporary series and column variables with the wrong type. Also, several toolbar and menu items on the Start window (query, broadcast testing, open/close/delete market watch, DC drop-down) do nothing when clicked. Clicking them should open their windows and dialogs again.

In frmWMDCConfig, btnConfirm_Click declares tmpSeries and tmpCols as MarketWatchDC. The Start form already works with Utility.MarketWatchDCSettings when it handles the DC drop-down. So the settings type is probably what these temporaries are meant to hold, and I'll retype both to MarketWatchDCSettings. I still need to check that every member used on them later in the handler exists on that type. The form-level FindStr$ field looks unused, so I'll drop it, after confirming no other code in the form refers to it.

On Start, the click subs for MarketWatchQueryToolStripMenuItem, BroadcastTestingToolStripMenuItem, ToolStripMenuItem1–3 and ToolStripDropDownButtonDC have no Handles clause, so nothing wires them up. Adding Handles is the smallest fix, and it matches ToolStripDropDownButton1_Click. I need to confirm the designer doesn't also attach them with AddHandler, or each click would fire twice. A test should click each item and check its form opens exactly once, and check that confirming the config dialog saves a layout.